When the mobile card task ("Gestion des cartes sur mobiles") sends point corrections to Fidelisa and the service refuses one, such as for a card it does not know, that sale line is still marked as sent. The points are lost and are never retried. The failure can also stop the lines that follow it. Each refused line should stay marked as still to be exported. The other lines in the same run should still be sent and marked. The task should report that it failed, so that someone notices and the refused points can go out later.

In the correction loop, each pending line goes to `fa.PostPoint` with a label built from the sale number, till, store code and date. The `InsUpdateMagic` that bumps `ligvte.fidelite` by one is built and queued through `ctx.SendToReplicateur` inside a `finally`. So the line is marked whether or not `PostPoint` succeeded. There is no `catch` there, so the exception still leaves the loop body once the `finally` has run. That probably aborts the remaining lines of the run, although an outer handler could change how far it goes. This is the worst mix: the failed line is marked done, and the good lines after it may never be posted.

The fix follows from what the marker means. `fidelite` says "these points reached Fidelisa", so it should only be queued after `PostPoint` returns. I am moving the replicator update into the `try` right after the post. I am replacing the `finally` with a `catch` that appends the exception text to `erreur`, so the loop moves on to the next line. I thought about rethrowing after marking, or marking with a separate error value. The first keeps the data loss, and the second needs a meaning for `fidelite` that nothing reads today. Leaving the counter at zero means the next run selects the line again, which is the retry I want.

Edge cases. A post that succeeds but whose replicator send fails could still be posted twice on a later run. That was already possible, and catching here at least records it. If `PostPoint` fails partway, the service's state is unknown, but not marking is still the more cautious choice. Every failed line adds its full stack trace to `erreur`, so the report can get long when the service is down. That is acceptable. I also need to confirm that `erreur` is what makes the task report failure. It probably is, since it is already used for reporting, but it needs a look.

Nothing else should need to change. The selection of pending lines and the label format stay as they are.

The test should use the stub Fidelisa server. It sets up one store and one sale with two card lines. The first card is unknown to the stub and the second is registered with 5 points. The run starts from a reference date before the sale and is limited to that store. It must pin three things: `ExecuterTache` returns false, the refused line keeps `fidelite` at 0 while the other reaches 1, and the known card ends at 25 points, which proves the second line was posted even though the first failed. The Fidelisa parameters must be cleaned up in a `finally` so other tests are not affected.